The credit screen (FrmcuentasxcCredito), opened from the credits list to make a new credit, does almost nothing when used. Typing a client's name never brings up the matching clients. Picking a client never fills in the client the credit is saved for. The save button doesn't save the credit, and the button for the credit's payables doesn't open them. The form should respond as its controls suggest: search, choose a client with mouse or keyboard, save the credit with the chosen interest method, and open the linked payables. Until then, no credit can be entered from this screen.

The form already has handler bodies for some of its controls, including TextBox1_TextChanged, TextBox1_KeyDown, DataGridView1_CellContentClick, several SelectedIndexChanged subs and a ValueChanged sub. None of them has a Handles clause, so unless something attaches them elsewhere, nothing calls them. That needs a quick look at the designer part of the class, but the symptoms fit: the grid never appears and Enter in the search box does nothing. The save and payables buttons, and the grid's selection events, have no handlers at all.

I'll wire everything with Handles clauses rather than AddHandler calls in Load. That is the usual VB pattern for designer controls declared WithEvents, and it keeps the wiring next to each handler. Many of the subs I wire are empty stubs for combo boxes, date pickers and text boxes. Wiring them costs nothing and keeps the designer's view of events consistent. Label1_Click keeps its current form.

TextBox1_TextChanged only toggles visibility. Its doc comment says the rows come from Cargarbenef, but nothing calls Cargarbenef when the text changes, so the grid could show stale or empty rows. I'll call Cargarbenef in the branch where the length is greater than 2, right after the grid is made visible. That matches the existing rule: "An" keeps the grid hidden and "Ana" shows it and fills it.

For picking a client, DataGridView1_CellEnter puts cell 0 of the entered row into TextBox8, the benefi the credit is saved with. Enter in the grid goes to the same routine as a double-click. That routine copies the first selected cell's value into TextBox1 and then hides the grid. Order matters here. Setting TextBox1.Text fires TextChanged synchronously, which reloads the grid and makes it visible, so the hide has to come afterwards. SelectedCells.Item(0) will throw if nothing is selected. A null cell value in CellEnter is also worth checking.

Button1 calls Insertamovcxc with ComboBox4.SelectedIndex as the interest method. I still need to check how Insertamovcxc behaves when the index is -1, meaning no method was chosen. Button3 builds the reference that ties the payables to this credit from the milliseconds since 1970. It does this only when idrefertemp is empty, so repeated clicks reuse the same reference, and then it shows frmAplicaCxPagar. The value is the string form of a Double, so I'll check what it looks like and how frmAplicaCxPagar reads it. The credits list opens this form with txtModo set to 0 or 1. Whether an open credit should already carry a reference still needs a look.

A test should cover several points. Typing one, two and three characters gives a hidden, hidden, then loaded and visible grid. Enter in the search box moves focus to the grid. Entering a row fills TextBox8. Enter or a double-click on a row puts its text in TextBox1 and leaves the grid hidden. Button1 saves a credit for the chosen method. Clicking Button3 twice keeps the same idrefertemp value.